The crusade treasure step's shop items sit directly under the crusade panel. Once the player picks the march option, the shop choices apparently stay around and can still be clicked. The shop items should be grouped in their own container, and that container should go away when the run moves on to the march state. The crusade UI test should follow the new layout and check that the items are gone after the march is chosen.

The crusade test today finds the shop entries at `Crusade + "/obj_shop_item_1"` and `"/obj_shop_item_3"`. It reads their labels ("Challenge coins", "March"), clicks item 1 to open the `ChallengeStore`, comes back to `SubStateCrusadeShop`, then clicks item 3 to reach `SubStateCrusadeMarch`. Nothing checks that the shop entries are torn down on leaving the shop state. Because they hang loose under the panel, they probably linger next to `btn_march`. The UI side is changing so that the items sit under one `obj_shop` parent, which can be destroyed as a unit, so every path in this test needs the extra `obj_shop` segment.

I am adding the segment to every lookup rather than searching by name anywhere in the tree. Exact paths also pin down the hierarchy the panel builds. After `WaitState("SubStateCrusadeMarch")`, the test should assert that `Find(Crusade + "/obj_shop/obj_shop_item_1")` returns null. Asserting on one child is enough, since removing the parent takes every item with it. The check has to come after the state wait and before `btn_march` is clicked, so it catches the march screen and not a later state. Returning from the arena shop back to `SubStateCrusadeShop` must still leave the container in place, and the click on item 3 that follows already covers that.